The rule tests check only a one-month table. Two cases have no coverage. The first is building the main table across several months around a date, with the right weather and sunrise columns for the chosen spot, including when two spots share a name. The second is the day list's title, which should show the range only when one is set. Both are easy to break without anyone noticing, so each needs a test that fails when it goes wrong.

The existing rule test builds the table for one month and checks that the first keyDate is "2020/02/01". Nothing checks what happens when Make_MainTbl is given a range. For 2020/12/31 with a range of 2, I expect 151 rows running from "2020/10/01" to "2021/02/28". So the test should pin the row count and both ends, which crosses a year boundary. It should also read one row through FindBykeyDate and check ymd, maxTemperature and sunRise, so the spot's columns are known to land on the right date. The data comes from MyDataSets.Deserialize, so the values I assert are those of the embedded sets.

The name 佐賀 belongs to two spots, and the one of 佐賀県, code 47813, should be taken. I don't hard-code its temperature. Instead I look up the Weathers entry for SpotCode "47813" and Date 1231 and compare it with the row. That way the test says which spot must win rather than repeating a number. For the sunrise I assert "07:22" directly.

DateRangeStr depends on the shared DisplayMonth and MonthsRange. The test sets both directly and checks the plain month for a range of 0 and the "（前後6ヶ月）" suffix for 6. Daylist is a form, so I dispose it in a Using block. Because this state is shared, other tests that rely on MonthsRange should probably set it themselves. Alongside this I'm adding form-level tests, which need a helper for dialogs, a tray text cut to 63 characters, and an exit path that closes the open view before the settings are saved.